Operation log entries come out with their before and after values swapped. The state passed in as the old data is saved as the new data, and the reverse. Each entry should record the old value as old and the new value as new, so the audit trail reads correctly.

The method builds a log model and then fills in two fields. Both use the same rule: a string argument is stored as it is, and anything else goes through JsonUtils.Serialize, with an empty string used when serialization gives null. The rule is fine, but the targets are crossed. model.NewData is built from oldData and model.OldData from newData, so every record sent to AddOperationLog has the two values reversed. The fix is to assign OldData from oldData and NewData from newData, keeping the string, JSON and empty-string handling exactly as it is.

I don't want to swap the arguments at the call sites instead. That would leave the method's own names lying and would need every caller to change. Records already saved this way probably stay reversed, which is worth raising. A test should pass distinct string and object values and check that each lands in the matching field, with a null argument ending up as an empty string.